When I delete a map object from its edit window, it disappears from the object list but its shape stays drawn on the map. The map then shows a line or polygon that no longer exists in the store or the list, which is confusing and can't be cleaned up. Deleting from the edit window should take the object off the map as well as out of the list.

The delete handler in the edit window first remembers the current index and row count. It then calls mapObjectsManage.deleteObject with CurrentMapObject.Id to remove the object from the store, and then removes CurrentMapObject from MainForm.MapObjectList. Nothing touches the map overlay, so the drawn shape, tagged with the object's id in ovlMapObjects, is left behind. mapObjectsManage already has RefreshMapObject, which takes a delete flag, the object and its list index. My plan is to call it with true between the store delete and the list removal. The order matters here because the index comes from MapObjectList.IndexOf(CurrentMapObject), which only works while the object is still in the list. I'd rather reuse this helper than pull polygons off the overlay by hand in the form, so overlay handling stays in one place.

For the test, I'll extend the existing case with a hidden object and a renamed one. I'll take the id of the second object and check that a polygon tagged with that id is on ovlMapObjects. Then I'll reopen the edit window, confirm the delete prompt with Yes, and assert two things: the polygon is gone, and only "Hidden" remains in the list.